The PDF-to-SWF converter only works on Windows-style paths. On systems that use forward slashes, it fails to take the file name out of a PDF path and builds broken output folders. Conversion should work the same whichever separator the paths use.

Right now the converter gets the bare PDF name with `pdfFile.Split('\\').Last()`, in both the converter arguments and `GetSavePathFromName`. The save folder also gets a hard-coded trailing `"\\"`. With a path like `/data/pdf/report.pdf`, splitting on backslash returns the whole path. So the `-o` argument and the folder under `AppConfiguration.SwfPath` end up holding the full source path instead of `report`, and the trailing backslash is not treated as a separator on that system. I'll split on both `'\\'` and `'/'`, which still handles Windows paths. The trailing separator should be `Path.DirectorySeparatorChar`. I could use `Path.GetFileName`, but splitting on both separators handles mixed separators whatever the host platform.

`.Replace(".pdf", "")` is left alone. A test should drop PDFs into `PdfPath` and check that `SwfPath + name` holds one `name<N>.swf` per page. It should also check that non-PDF files are left untouched. A small console entry point that calls `Start` and calls `Stop` on Ctrl+C probably makes it easy to run outside Windows.